The settings test that opens the phone app's incident-handling (debug) page only checks that the page appears, then leaves debug mode. The local backup and online backup buttons on that page are never exercised. The test should press both and confirm they actually work, so a regression in either fails the test.

Right now the test starts the phone platform, gets `PageXuLySuCo` from the `NavigationPage`, asserts it is not null, and then clicks `btnQuayLaiCheDoThuong` and waits for `CheDoDebug` to become false. Nothing between those steps touches `btnBackup` or `btnBackupOnline`, so both backup paths can break without any test noticing. I'll exercise them while the page is already open, before returning to normal mode, so I don't need a second app start.

I take a log snapshot with `app.LogFromNow()` so earlier output cannot satisfy the checks. After clicking `btnBackup` I wait for a log line that starts with "file saved: " and ends with ".db", which shows a database file really got written. For `btnBackupOnline` I require two things: a POST to /api/UploadFileBackup reaches the test servers, and a toast with the localized `SaoLuuThanhCong` text is logged. That way a toast shown without an upload, or an upload the app then treats as failed, both fail the test.